Tessellated parts cannot yet be clipped by a plane. Users need to cut a part and keep only the side the plane's normal points to, for example to section a model. Triangles that cross the plane must be trimmed along it, not dropped whole or kept whole. The points where they are cut need sensible normals and texture coordinates so the trimmed part shades and textures like the original. Points lying on the plane, within a tolerance, count as kept. A part lying flat in the plane, fully on one side, or on both sides needs to be told apart so each case can be handled correctly.

The cutting class already holds the cutting `plane`, the source `tessPart`, a tolerance `epsilon`, an `indexMap` from old to new point indices, the growing `newPoints`, and helpers `GetTessPoint` and `AddIntersectionPoint`. What it lacks is the geometric core. Nothing yet decides which side of the plane a point is on. Nothing finds where an edge crosses the plane or builds the replacement triangles for a crossing triangle. I will add that core next to the existing region rather than reshape the parts that are already there.

Everything starts from a signed height: (point − plane.Point) · plane.Normal. A positive height is on the kept side. I classify points in one pass. Any point with height ≥ −epsilon is kept, and its new index goes into `indexMap` through `GetTessPoint`. A point whose height also stays ≤ epsilon counts as on the plane. The pass returns one of four states. No kept points means everything is removed. If every point is on the plane, the part is flat in the plane. If all points are kept, the part is untouched. Otherwise it is split. Whoever drives the cut can then copy, skip or hand the flat case to separate handling without looking at triangles. I am using the name `Alignment1` for the state enum. Its name is unclear and worth revisiting.

A crossing triangle comes in two shapes. With two corners kept, the kept region is a quadrilateral. I compute both crossing points and emit two triangles that share the second crossing point. With one corner kept, I compute both crossing points and emit one triangle. `AddIntersectionPoint` probably registers the interpolated point and adds a triangle from the two given indices plus the new one, so the order of the arguments sets the winding. I pass the kept indices in the order the caller hands them over. That should keep the original orientation, but it depends on callers rotating the corners cyclically, and I still need to check this at the call sites.

The crossing point comes from linear interpolation along the edge, t = h1 / (h1 − h2). If the two heights are nearly equal, within `Epsilon.NumericEpsilon`, I fall back to t = 0 so there is no division by zero. The fallback puts the cut point on the kept end. For the tess point at the crossing, I interpolate the normal and renormalize it. I take t from the distance ratio along the edge, so the helper works for any point on an edge and does not need the plane. A zero-length edge again gives t = 0. A texture coordinate is interpolated only when both end points have one. Otherwise it stays null rather than being made up.

I could pass t straight from the height computation instead of measuring distances twice. I prefer the small extra cost so that the interpolation helper stays static and has no tie to the plane.

Tests should cover these cases:
- a triangle entirely kept
- a triangle entirely removed
- a triangle flat in the plane
- a corner exactly on the plane
- both crossing shapes

For each case the test should check the number of resulting triangles and their winding against the originals, for instance with the counterclockwise check `OrientationCCW`. It should also check that crossing points lie on the plane, that normals have unit length, and that texture coordinates are interpolated, or left null when one end has none.